Tests that check the game runs without script exceptions each hand-roll the same stderr capture: swap Console.Error, run the play, restore it, compare to empty. The duplication invites mistakes such as a forgotten restore. The wanted outcome is one shared way to capture what scripts write to stderr during a play.

Today MainSceneStartsWithoutErrorsOnANewAndASavedProfile saves Console.Error, sets a StringWriter, runs two Start/wait cycles inside try/finally, restores stderr and asserts the log is empty. The field test MinutesOfPlayWithTrapsSpellsAndTapsLogNoScriptException repeats that boilerplate almost word for word. I want a helper on Game that takes the play as an Action, does the swap, runs it, restores stderr in a finally, and returns the captured text. Returning a string rather than asserting inside the helper keeps it reusable and leaves the assertion in each test, so xUnit reports a diff of the actual errors.

The edge case is an exception or a failed assert inside the play. The finally still restores stderr, and the failure propagates before any comparison. In the scene test I compute prefs before the captured block, which probably doesn't matter since NewPrefs presumably writes nothing to stderr. The checks on SD.MainFlg and Douga.DString[1] stay after the capture. Both tests should still assert the captured errors equal "".